Accounts that run on portfolio margin (span) give the client no way to read that margin. The server sends portfolio margin figures in the initial account data, in account responses and as standalone span margin updates, but the client drops them. Users want each account's current portfolio margin exposed: initial and maintenance risk, the requirements after the net option value is credited, and the risk value. They also want account-summary listeners told when it changes. A hypothetical margin, computed for a trade not yet placed, must not replace the account's real figure.

Right now the handler that loads initial data applies balances, positions and previous positions, and ProcessAccount applies balances, positions, the single Position and the Balance. Nothing reads PortfolioMargins from the account data or SpanMargin from the response, so the server's figures are lost. I need one apply routine, called from all three places. It looks up the account with FindAccount, replaces the account's current margin values, and raises OnAccountSummaryChanged. The margin is account-wide, not tied to one currency, so I raise the event with the account's BaseCurrency. The account holds a margin object whose Current is swapped out whole rather than changed field by field, so a reader never sees a mix of old and new values. Balances reach it through their Account, and a block's balance gets an empty one.

For edge cases: an unknown AccountID is ignored, the same way the other appliers behave. A record with Hypothetical set is a what-if answer and must not overwrite Current; where those results should go probably needs its own look later. Before any update arrives, Current defaults to zero values. Tests should check that a non-hypothetical SpanMargin updates Current and fires the summary event, that a hypothetical one changes nothing and raises no event, and that InitialReq equals Initial minus NetOptionValue.